The SkillBolt binding classes, such as CAction1411, do not build. They import ServerDefine as if it were a namespace, but it is a type that holds CSkillBase. They also import namespaces they do not need. These files should compile again and still bind the same native Action method.

Right now this file pulls in ServerDefine, VALLARIA.SkillSystem and ProtocolDefine with plain using directives. The CAction1411 static setup then looks up the native Action method, passing RenderTypeName of ServerDefine.CSkillBase as its only parameter type. ServerDefine is a type with CSkillBase nested inside it, so a plain using directive on it is invalid. A static import is the right way to reach its nested members. I also drop the other two imports. Nothing in this file seems to need them, and removing them probably avoids a clash if another CSkillBase lives there. That still needs a look.

Once ServerDefine is imported statically, the parameter can be written as plain CSkillBase. It resolves to the same nested type, so the rendered type name and the lookup should stay the same. The sibling binding files, including CAction1410, CSkillCache1410 and the Cartoon classes, need the same fix. Anywhere that still qualifies ServerDefine.SkillCacheIndex keeps working, because that qualified form is valid for a type. A test should confirm the project builds and that NativeMethodInfoPtr_Action_Public_Static_Void_CSkillBase_0 still resolves to a non-zero pointer.